Logging in the data processor's asynchronous configuration code calls Info and Verbose as instance methods on the LogCategory object. The wanted outcome is that these calls go through the shared static Log helper, passing the category in, so the code matches the logging convention used elsewhere.

Right now two spots log straight through _dataProcessor.LogCategory. The first is when a background data mapper clone can't be made for a scale and configuration falls back to AsynchronousConfiguration.Synchronous. The second is when the desired async or process-all state changes. Another file in this namespace already uses the form where LogCategory is passed as the first argument to a logging call. Code nearby is being moved to more explicit forms, such as typed Dispatchable.CreateEvent calls and explicit IRenderTarget casts. So I'm moving these two calls to Log.Info and Log.Verbose with the category as the first argument.

The format strings and arguments stay exactly the same, including the "all"/"latest" text and info.Scale. What gets logged and when should not change. Any remaining direct LogCategory calls elsewhere still need a look. A test can check that the same messages appear under the same category, and that the synchronous fallback still happens when the clone is null and the configuration is asynchronous.